The kitchen scene scripts still reference the tweening library under its old ZALVENIA namespace and type names, such as ZALVENIATweenUIAnchoredPosition, ZALVENIATweenWorldPosition and ZALVENIATweenScale. The library now goes by LDFW, so these references need to move to the LDFW names. The same applies to the garden scene scripts, which also use the library's math helpers and path type. Until every caller matches, the project won't compile against the renamed library. Behaviour, timings and tween parameters should stay exactly as they are.

This controller imports ZALVENIA.Tweener and uses three of its types. In Awake-style setup it adds a ZALVENIATweenUIAnchoredPosition to scrollRectBackground and keeps it in backgroundTweener. In the unlock coroutine it adds ZALVENIATweenWorldPosition and ZALVENIATweenScale to the enlarged model, flying it back to uiElementController.modelTransform over tweenDuration (0.5f). The library itself now uses the LDFW prefix, so these names stop resolving.

The fix is a rename only. I switch the using directive to LDFW.Tweener and swap each type for its LDFW-prefixed counterpart, keeping every Init argument unchanged. A namespace alias or global type aliases would hide the mismatch, but they would leave two names in circulation, and the other scene scripts are being moved to the real names anyway. That includes the dropping ingredient's tweens, the guest path and tween calls in GardenScene, and the recipe page's LDFWTweenBase loops.

The serialized fields need care. A public field typed as the tween class, like scaleTweener on the recipe book, keeps its inspector reference only if the component's script asset is the same one under the new name. That should probably be checked in the scenes and prefabs. Shake and the related code fetch an existing tween position component with GetComponent instead of adding one, so the prefabs must carry the renamed component. I'll also search for any leftover ZALVENIA strings, for example in comments. Verification is mainly a clean compile, plus a play-through: the unlock animation should still land the model copy on the element's position and scale after 0.5 seconds.